In the print center page, loading a style whose per-face entries lack width_cm, offset_cm or center_offset_cm, or carry a value that isn't a number, throws and the page fails to load. Such faces should instead fall back to the style's own width and offsets. Then partially filled face data still opens and shows the right confirm or export view.

Right now the loader walks the "faces" object and builds each _faces entry with double.Parse on S(face.Value, "width_cm"), "offset_cm" and "center_offset_cm". When a field is missing, S probably returns an empty or null string, and double.Parse throws. The same happens for any non-numeric text. The existing comment even says this throws instead of falling back. So one incomplete face stops the whole load before Show is reached. The style-level values _width, _offset and _center are already available as defaults, so the fix is to use double.TryParse for each field and fall back to the matching field when parsing fails. I also want the comment to describe the new behaviour.

I'm choosing per-field fallback over skipping the face or wrapping the loop in try/catch. That keeps design_id, design_snapshot and process for the face and only defaults the bad numbers. TryParse without a culture argument still follows the current culture, as double.Parse does now, so parsing of good values stays the same. A test should load a face with all three fields valid, one with each field missing, and one with non-numeric text. It should assert the parsed values or the style's _width, _offset and _center as fitting, and that Show still picks "confirm" or "export" by status.